The reports that fill their headers (ministry, school, place-and-date of signing) currently read them from one title holder (ReportModel2), while others, such as rpt_MarkTongHopKLTN, already read from another (ReportModel). Reports should all draw their headers from a single source, so the titles the calling program sets show up consistently everywhere.

Right now rptTongHopKetQuaHocTapRenLuyen fills Tieu_de_ten_bo, Tieu_de_ten_truong and Tieu_de_ngay from TorvoLor.ReportModel2, with the date line built as Tieu_de_noi_ki plus GetReportDate(). Other reports already read TorvoLor.ReportModel, so a caller that sets titles in one place gets blank or stale headers in the others. I'm making ReportModel the single module. It keeps titles in a dictionary, with an optional per-ChucNang override that falls back to the general value, and then "" if nothing is set. Calls with no argument use chucNang 0, which means the general title, so existing call sites only need to change the qualifier.

In this report that's just the three assignments; Tieu_de_1 and the later Binding() call stay as they are. Other reports such as rpThongKeBienDongSinhVien and rptGiayXacVayVonTaiChinh switch over too. GetReportDate still has to exist on ReportModel. A check should confirm that a title set once with no ChucNang appears in this report's header, and that the place text joins the date with no separator added.